The server reachability checker stores its injected `ITime` dependency under the name `_timer` and takes it as a `timer` parameter. That wording suggests a running timer object, not the time source it really is. Other code is being tidied for consistent naming at the same time. The field and parameter should say plainly that they hold the time service, so the class is easier to read. Behaviour must stay exactly the same.

The class gets an `ITime` through the Zenject-injected `Construct` method and keeps it in a private field called `_timer`. The field is used in a few places. The `onServerResponse` handler uses it to stamp `_lastCheckTime`. The `checkServerReachability` coroutine seeds `_lastCheckTime` with it, then on each frame compares `getTimer()` minus `_lastCheckTime` against `PING_TIME` before it pings the host. Calling the field "timer" confuses readers, because the class also works with real timing logic (the ping interval and the coroutine loop). I want the name to match the type, so the field becomes `_time` and the constructor parameter becomes `time`. The method being called is still `getTimer()`, because that belongs to the `ITime` interface and is not mine to rename here.

This is a pure rename inside the class. Every read of the field has to be updated: the response handler, the initial stamp in the coroutine, the elapsed-time comparison and the re-stamp after the comparison. If any use is missed, the build fails rather than behaving differently. Zenject resolves injection by type, not by parameter name, so renaming the `Construct` parameter should not affect binding, though any tests or callers that pass it by name probably still need a look. No new test is needed. Existing reachability tests that inject a fake `ITime` should still pass unchanged, which confirms that the ping interval and the stamping of `_lastCheckTime` are unaffected.